The interop assembly does not build cleanly. In the move-pieces state machine wrapper, the static handle fields for native fields and methods are declared with a type that does not resolve in that file, which has no using directive for the System namespace. The same pattern of small compile breaks shows up across other wrapper classes. I want this wrapper to compile, with its handle fields written the same way as in the neighbouring wrappers, and without changing what the fields hold or how the static constructor fills them. Until the assembly builds, none of the runtime lookups can run.

Today MovePiecesStateMachine, a partial class deriving from TuberStateMachineAction<MovePiecesState>, keeps a set of private static readonly handle fields. They cover the native fields (GameLogs, _additionalEntities, _bonusBoots, _forced, the min and max move overrides, the two prompts, _preselectedDestination, _selectingPlayer, _source, _successAction, _suppressGameLogs, _undoNode) and native methods such as ChallengeResolution, CheckAllyOutrage, CheckOutrage, Deserialize, MakeSerializedStateMachineAction, OnCancelled, OnCompleted and OnSkip. All of them are declared as IntPtr. The file's usings cover Canis.actions, Canis.entities, Il2CppInterop.Common.Attributes and a few more, but not System. So IntPtr only resolves if something else in the project brings System in, and here it apparently does not.

The most direct fix is to declare these fields as nint. It is a language keyword, so it needs no using, and since C# 11 it is the same type as System.IntPtr. Every place that reads these fields, such as the static constructor or the calls into the runtime, still gets the same handle value. Other wrappers already write handles this way; the nested __c class in WoodlandAlliancePlayer and TuberPlayableExtensions both declare nint fields. Using nint here keeps this file consistent with them.

I'll also add using System at the top. The rest of this class probably still names IntPtr in places I'm not changing right now, for example local variables for exception pointers or parameter arrays in the method bodies, and those need the namespace too. I could qualify each one as System.IntPtr or global::System.IntPtr, but one using directive is smaller and matches files like EyrieDynastiesAIProfile, which gets the same directive. I still need to check that adding System does not create an ambiguity with a same-named type in Canis or Il2CppInterop, such as Action or Object. If it does, the ambiguous names need qualifying instead.

I won't touch the names of the fields. They are long and unusual, but the static constructor and the method bodies refer to them by those exact names, and renaming them would mean editing every use for no benefit. The static constructor's lookups stay as they are; only the declared type of the storage changes.

This wrapper is one piece of a wider cleanup to get the assembly to compile. Other wrappers are getting pointer constructors that forward to base(pointer), which the interop runtime needs to wrap existing native objects. The static utility classes are also getting their own NativeClassPtr field instead of Il2CppClassPointerStore with a static class as its type argument. TuberLocVars is getting a static constructor that actually fills its method handles, and several files lose usings for namespaces that probably no longer exist. I should check whether MovePiecesStateMachine needs a pointer constructor as well. Any other compile errors in this file that are unrelated to IntPtr still need a look.

The first thing to pin down is that the assembly compiles. After that, a useful check is that touching MovePiecesStateMachine runs its static constructor and leaves each handle nonzero, because a zero handle cannot be used for a field read or a method call. A test that constructs or deserializes a MovePiecesStateMachine and reads one field, for example _forced, through the wrapper would show that the handles resolve to real native members and still have the same type.